Format placeholders such as {0} in Persian or Arabic strings get damaged when a line is shaped: the braces and the number inside are not kept as written. The later string.Format call then fails or shows the wrong thing. Placeholders should come through unchanged and be ordered as one piece in the right-to-left line.

The shaper's tokenizer walks the string and splits it into units. Earlier branches gather particular runs into one unit. Everything else falls to the last branch, one character at a time. A lone brace probably lands there and is handled like any other character, so Mirror can flip it, since "{}" is in its pair table. The digit between the braces probably gets the same Persian-digit treatment as a plain number such as 2019. Either way, "{0}" stops being a valid format item.

I'll add a branch before the final else that recognises a brace, one or more decimal digits and a closing brace at the current index, and emits it as one untouched unit. A regex anchored with \G and matched from i only fires at that exact spot. It leaves {name} and {0:N} alone. Tests should pin "ب {0}" giving "{0} \uFE8F", and check the ordering when Latin words follow, as in "ب {0} ab cd".